Two problems come up when preparing a project's media and when closing a project. When several audio entries name the same relative file, only a file that was first copied for the video is reused. Each later audio entry gets its own copy, so the single-source check never sees equal paths. Also, closing a project leaves the "load complete" state set, so the next project can look loaded before it is. Both should behave consistently.

In the audio loop, an audio entry with a relative FilePath is pointed at strTmpFilePath, the last copy, when it names the file that copy came from. Otherwise the file is copied out of the "wmv" folder. As far as I can tell, the source of that copy is tracked in strTmpSourcePath, but only the video copy sets it. After an audio copy, strTmpFilePath moves to the new file while strTmpSourcePath still names the old source. A second entry for the same audio file then probably misses the match and gets another copy, and the single-source check sees different paths. The fix is to set strTmpSourcePath to audioSrc.FilePath after the audio copy, before audioSrc.FilePath is overwritten, and to stop calling it a "video" copy in the comment. A test should check that two audio entries naming one file end up with the same path.

On close, deleting the extracted folder swallows its errors, and then isDirty is zeroed with Interlocked.Exchange. projectLoadComplete is not cleared, and a comment even notes this. I will reset it the same way, right after isDirty, so it is reset even when the delete fails. The comment has to change too. A test should check that the load state reads as incomplete after close, including after a failed delete.